Album screenshot file names are built from the current date and time but leave out the hour and second and don't pad the fields. Shots taken in different hours can collide, and different moments can produce the same string. Names should be unique per moment and sort chronologically.

SaveAlbumScreenShot builds the name by concatenating Year, Month, Day, Minute and Millisecond, each read from a fresh DateTime.Now and converted without padding. The hour and second are missing entirely, so a shot at 10:05 and one at 11:05 differ only by milliseconds. Unpadded fields are ambiguous: month 1 day 12 and month 11 day 2 both give "112". Reading Now several times can also mix values across a tick boundary.

I'll capture DateTime.Now once into a local and append year, then month, day, hour, minute and second padded to two digits, and milliseconds to three. That makes a fixed-width string that is unambiguous and sorts lexically in time order. Both path and path2 derive from name, so they stay paired. A test should check a known DateTime yields the expected fixed-length string, with single-digit values padded.